FollowBoard and FollowUser take parameters named unfollowBoard and unfollowUser, which reads as if they undo a follow. Anyone maintaining the follow queue can misread what these methods do. The parameter names should match the follow action, with no change in behaviour.

FollowBoard currently takes an object named unfollowBoard and casts it to Pinterest.Board as followBoard. FollowUser does the same with unfollowUser, cast to Pinterest.UserInfo. The names were probably carried over from the unfollow counterparts. That is misleading, because the doc comments describe following, and FollowBoard's passes the ids to PostFollowBoards. The parameters are typed object, probably because the methods are used as queued or thread callbacks. So I'll call them queuedBoard and queuedUser. That keeps them distinct from the typed locals followBoard and followUser.

Naming a parameter just followBoard would clash with the existing local, so I'd have to rename the local or drop the cast. A distinct name avoids touching the bodies. The change is only a rename of the parameter and its single use in each method. The casts, the null checks and the types stay the same. Callers pass the argument by position, so nothing else should need to change. I'd still search for any named-argument call sites or reflection that uses the old names. No behavioural test is needed beyond the project still building.